Locker configuration leaves things in a bad state when something goes wrong. If a configuration step throws, lock status monitoring stays off until the app restarts. Automatic configuration reports success even when one of the found controllers could not be set up. Reconfiguring one controller by slave id leaves old box-light records behind after their boxes are deleted. A box light can also be saved for a box that was never created. Each controller should be set up with the communication type the caller chose. Failures should be reported, and the system should stay monitored and consistent.

The configurator methods in this service stop and clear the status and fresh-box temperature listeners before they search for devices, and on the success path they call `_lockService.LockStatusListenerStart()` at the end. Every `catch` block only logs and returns `null` or `false`. An exception halfway through therefore leaves lock status monitoring stopped, and nothing brings it back. `LockStatusListenerStart` is also called without `await` on the success paths, so any failure inside it goes unobserved, and the configurator can return before the listener has actually started.

I want every exit restart the listener. In the async methods I await the call in the `catch` as well as on the normal path. Two methods are synchronous and return `Task.FromResult(...)`. There I cannot await without changing their signatures, so I call it and let it run. The other choice is to convert those methods to async, but that is a larger change than the bug needs. A single `finally` would be neater, but the methods return from inside `try`, and keeping the start explicit beside each return keeps the order clear. Both ways still need a check that starting the listener after a half-failed configuration is harmless. It should only watch whatever controllers ended up saved.

In the automatic configuration loop the result of `Process` is thrown away, and the method returns `true` no matter what. I will AND the results together with `res &=`. That does not short-circuit, because `&` evaluates both operands whatever the left side holds, so a failing device still lets the rest be configured. The method then returns `false` if any of them failed. Inside `Process`, the locks communicator is created with `CommunicationTypeEnum.Auto` and not the `communicationType` passed in. The caller's choice was ignored just for that step, so I pass the parameter through.

Configuring by slave id clears boxes, stack lights, stacks and so on, but not box lights, so old `BoxLightModel` rows stay behind pointing at deleted boxes. I will clear `_boxLightDataController` first, before the boxes it refers to. While I am in the box-creation code, the default path creates a box light whether `CreateAsync(box)` succeeded or not. I will move that call inside the `isCreatedBox` branch. The template path will `continue` when the box was not created, which also skips its locks. Those locks would have referred to a missing box anyway.

Alongside this, other parts of the code need looking at. Stack `Type` is probably dropped when stacks are copied or listed, so it should be carried through. The fake structure should give the master box number 0 and give each box its own lock hardware id. The controller listing should probably take the firmware version from the device it finds. Those are separate fixes, but tests covering stacks will meet them too.

Tests should pin down a few things. After `ConfigurationBySlaveId`, the box light of an earlier box is gone. The remaining controllers and locks stay as they are, and slave 9, which does not answer, still yields `false`. `AutoConfiguration` should return `false` when one of the devices it finds cannot be fully processed. The test case for that is a second controller on a different baud rate, whose locks are probably read only at the default rate. It would also help to check that lock status monitoring is running again after a failed configuration.